The test class hard-codes SourceSafe option values as bare numbers. It declares a private const for the recursive flag, and it passes 2097152 for a binary file type when adding an item and 131072 to keep a file checked out on check-in. A reader cannot tell what these numbers mean, and nothing ties them to the library's own flag definitions. The tests should state the intended options by meaning and take the values from the library instead of repeating literals.

The test class now declares `const int Recursive = 8192`. It also passes two magic numbers. One is 2097152 to `AddItemEx` in the multi-level project test, where `b.txt` goes in as binary. The other is 131072 to `CheckInItem` in the keep-checked-out test, which then expects `GetCheckOutState` to report 2. The `GarteRen` class exposes flag accessors: `FlagFileTypeBinary()` and `FlagKeepCheckedOutYes()`, and `FlagRecursiveYes()`, which a sibling test class is switching to. Those accessors are the authoritative source. I'll cast their results to int at the call sites, matching how the sibling class casts `FlagRecursiveYes()`.

This class's `Recursive` constant doesn't look used in the parts I know, so I plan to drop it rather than convert it. I still need to check the rest of the file for any remaining reference before deleting it, or the build breaks. Building a `new GarteRen()` inline for each flag is a bit wasteful, but it keeps each call readable, and construction is probably cheap. I should confirm it has no side effects. The behaviour the tests pin down must not change. The binary add succeeds, a second `AddItemEx` with 0 on the same path fails, and check-in with the keep flag leaves the checkout state at 2. If the accessors return the same values the literals held, those assertions pass unchanged.